When the background ping to host devices hits an error on one host, the remaining hosts are not pinged, and nothing useful is logged for that failure. Every host should still be pinged, with each failure logged. The registry key opened to read the installed version is also never released, and it should be.

The loop over GetHostDeviceInfoDataList calls AgentHelper.PingTest for each host with no guard, so the first exception ends the loop and the later hosts get no ping. It also escapes the lambda, where it is probably lost or left unobserved. I will catch per host inside the loop, not around it, so one bad host cannot stop the others. Each failure goes to LogUtil.Error with the exception, the same way other error handlers in this work now log.

The version read chains OpenSubKey straight into GetValue and never disposes the RegistryKey. I will hold the key in a using declaration. If the subkey is missing, key is null. A using on null is fine, key.GetValue still throws, and the existing catch still returns null for GetCheckSystem to reject, so the comment stays true. A test should check that a failing ping for one host still lets the next host be pinged, and that a missing registry key still yields null.